This screen no longer compiles against the reworked shared CMS layer. The section permission check now takes a second argument. Content types now come from the shared DTO library rather than the generated service reference. The screen needs to build and behave as before.

Two call sites in this file fail against the updated shared code. The first is in section setup, which calls ActivityHelper.permissionCheck(section) and starts nothing when the result is empty. The helper's signature now takes a second string argument. I pass "" because this screen has nothing beyond the section to check. That should probably keep the old result, but the helper's handling of an empty second argument still needs a look. The second is the GymTrainingsTimes request, which takes its ContentType from MobileCMSServiceReference. The new shared code (WS, UsersGroupsModel, DataHelper) uses MobileCMS_DTO.ContentType, so I switch to that enum.

The completed-event args type stays on MobileCMSServiceReference, so I leave it alone. One thing to check is that the request's ContentType property accepts the DTO enum. Another is that Hash still builds from ContentType.ToString() plus AppId. If the member names match, the signature text does not change. A test should confirm that the hash string is identical and that a section with no required permission still starts nothing.